The coroutine helper classes behind ZGGame's after-shot sequence and the watch-ending menu action have opaque names like `ar` and `bk`, with fields like `es` and `et`. That makes the flow hard to follow and maintain. They need descriptive names so readers can tell what each coroutine does, with behaviour unchanged.

Right now AfterShot returns `new ar(this).GetEnumerator()`, and OnMainMenuWatchEnding starts a coroutine from `new bk(this)`. Neither name says anything. Inside, the generator keeps the game in `es` and hands it to an enumerator `at`, which stores `ex`, `et`, `ew` and two more temporaries. I'm renaming the generator to AfterShotGenerator and its enumerator to AfterShotEnumerator, and both hold the game as `self`. The enumerator keeps `voiceClip` and `color`. I'm dropping the float temporary for the alpha and the string temporary for the level name, since inlining 0 and "Ending" gives the same result. The same naming goes onto the watch-ending class and onto the search-zombie generator, so all of them follow one convention.

Renaming beats adding wrapper aliases, because the old names carry no meaning worth keeping. Both call sites in ZGGame have to move to the new names. I still need to check that nothing else refers to `ar`, `bk` or the old fields. `voiceClip` is read in state 2, so whatever assigns it needs updating too. The tests should confirm that the state transitions stay the same. In progression mode the sequence should fade, show the loading label, save the ending flags and load "Ending". In other modes it should post the score, save, and switch to State_Results.